Our Win32 interop helpers cannot describe a GDI world transform, so drawing done through raw GDI calls cannot be rotated about a chosen point, for example to draw rotated text or shapes around an anchor. That support is wanted so such rotated drawing can be done.

The interop class already holds sequential-layout structs for Win32 calls, but nothing matches the GDI XFORM layout: six 32-bit floats in the order eM11, eM12, eM21, eM22, eDx, eDy. I am adding that struct with the same field order and StructLayout.Sequential so it marshals directly. Callers nearly always want "rotate by this many degrees about this point", so I am also giving it a constructor that takes x, y and angle. It converts the angle to radians and fills the matrix as cos, sin, −sin, cos. It sets eDx = x − cos·x + sin·y and eDy = y − sin·x − cos·y. Those offsets keep (x, y) fixed. With y pointing down in device space, a positive angle turns clockwise on screen.

A test should check a few cases. An angle of 0 gives the identity with zero offsets. The pivot maps to itself for any angle. At 90° a point one unit right of the pivot lands one unit below it. The entry points that apply the transform, SetGraphicsMode and SetWorldTransform, still need a look to see whether they are already declared.